When a material-usage item is loaded from the database, the stored waste amount is replaced by a recomputed value, and the waste cost is priced from that wrong figure. For example, a row with 10 out, 7 used, 3 wasted and 2 returned loads with waste 1. Loaded items should keep their stored waste, with cost computed from it.

The loader assigns NumberOut, NumberUsed, NumberWaste and then NumberBackIn on the item. Setting NumberBackIn recomputes waste as out minus returned minus used and triggers OnCompute. Because returned is assigned last, it overwrites the stored NumberWaste with a derived value, and that derived value is what gets priced. The existing comment already traces the case: out 10, used 7, waste 3, returned 2 ends with waste 1.

The fix is to keep the setters as they are and change the load order: assign NumberBackIn first, then NumberWaste, so the stored waste is applied last. The NumberWaste setter does not recompute anything, so I then call OnCompute explicitly to price the stored waste. Changing the setters would probably affect interactive editing, where deriving waste when the returned amount changes is intended. A test should load that 10/7/3/2 row and check that NumberWaste is 3 and that the computed waste cost matches 3 units.